In the pizza build-your-own flow, the forced base sub-item gets held again each time its group is shown. Going back to the base group can then duplicate or miscount the selection. A forced item should stay selected but be held only once, however often its group is revisited.

Right now, every time a group's sub-items are listed, each forced sub-item is marked Selected, gets the check-box glyph, and is appended to CMYSUBItemDisplaySelectedItems. Nothing checks whether it is already there. So revisiting the base group through the segmented control adds the base a second time. That probably skews the min/max item-count checks and the saved sub-item list. I want to keep setting Selected and the glyph unconditionally, so the item still shows as ticked. I will only guard the Add with a Contains check. Contains relies on the instance's equality, and since the same csi objects are probably reused each time the group is shown, that should be enough. Clearing and rebuilding the selected list would lose the user's optional picks, so I am not doing that.

The pizza test should pin this down. Before saving, it goes back to group 0 (the base group) with "tap GroupCodesMenuSegmentedControl 0". The saved sub-items should still be exactly F2007, F2008 and F2009, and the sum should still be 319.00.